The knitting element store code no longer fits the APIs around it. The clone method copies copy-mode and significance attributes, but a cloned element should carry the original's type and subtype. The warning shown when an element cannot be retrieved still looks up its title and text through a module-instance string lookup. The stitch check on save goes through an older two-step call pattern. A couple of locals are computed and never used. The store should build against the current module state, translation and check interfaces, and clones should keep their type information.

Today the clone builds a new FatKnittingElement and copies Description, CopyMode and Significance onto it, then deep-copies XTag. What distinguishes one knitting element from another at the header level is its KnittingElementType and KnittingElementSubType. So a clone should copy those two, next to the description, and stop copying CopyMode and Significance. The XTag deep copy stays as it is, so edits on the clone still leave this element's XML alone.

ModuleData is now a plain static holder that only exposes IsTransactionActive. The retrieval warning therefore can't call ModuleData.GetInstance().GetString. I'll take the MessageBoxRetrievingElementHeader and MessageBoxRetrievingElementMessage strings from Lanvemex.Translation.TranslationManager.Translation instead. The keys and the warning image stay unchanged. The transaction flag use near the end of loading keeps working against the static property. On save, when the metadata isn't empty, I get IKECheck from the dependency injection factory. I'll assign the element to its KnittingElement property and call Check(false), in place of KECheckStitch followed by KERepairStitch(false). The non-repair argument is the same false as before.

Two locals go away. One is writeHistory, taken from dataSchema.IsKeystoreSupported. The other is isNewTemplate, which asks ITemplateManager.IsNew for the loaded header's id. Neither value is read afterwards, so I'll keep dataSchema itself. Dropping isNewTemplate also drops a resolve of ITemplateManager and a call to IsNew. I still need to confirm that IsNew has no side effect the loader quietly relied on. I also need a look at whether anything else in the file reads either local before I remove them.

Tests should pin down that a clone carries the same type and subtype as its source and has an independent XTag. The retrieval warning should show the translated header and message with a warning image. Saving an element with non-empty metadata should hand that element to the check and call Check with false. A loaded element should also still come back with its header marked unmodified.